Post and Group can be started when no job has been created or loaded, unlike the event menus, which warn "Please Create or Load a File". Both should give that same warning and stop. Also, after posting, if the save step asks for a new name, the controller loads a program under that new name rather than the program that was just written. It should load the program that was actually posted.

Today PostFunction goes straight into its licence and limitation checks, and GroupFunction goes straight to CanGroup. Neither checks whether a job exists. The event menus already handle this case by testing context.FileName and showing an RYOMessageBox with "Please Create or Load a File". The simplest consistent fix is to add that same guard at the start of both functions. I am not going to add a separate check inside CanGroup or the post callback, because that would spread the rule around. The message text and the style of the dialog should match the menus exactly.

The second problem is in the post callback. After post.WriteToFile it calls SaveAsFunction(null, "Save"), which may prompt for a name. Then it builds the ".cnc" path from Context.DataSet[0].FileName. If the save renames the entry, the controller is told to load a file that was never written. So I capture Context.DataSet[0].FileName right after WriteToFile and build the path from that captured value. The existing rule stays as it is: the last four characters are stripped, so the name must be at least four characters long.

A test should confirm three things. Post with no file shows the message and does not post. Group with no file behaves the same way. And a post followed by a rename on save still loads the ".cnc" file named after the original name.